The buffered recorder accepts an encoding but ignores it, so files are written in the default encoding. The file recorder also repeats its column-name header every time it reopens and appends to an existing file. Output files should honour the requested encoding and contain exactly one header.

Today the BufferRecorderBase constructor takes an encoding argument but never keeps it, so subclasses cannot reach it. The file-writing subclass builds its ObjectFileWriter from the name, today's date, the extension and the base directory only. It then always writes ToColumnName(entry.Data), so every reopen of an existing file adds another header row. I'll store the encoding in a protected nullable field so subclasses can use it, rather than adding a separate parameter to each subclass. The file subclass then passes it to the ObjectFileWriter overload, whose true argument is probably the append flag. The header is written only when writer.BaseStream.Length is 0.

The DisposeCore comment says queued data is thrown away. As I read it, the base waits for a loop that keeps running while the queue holds entries, so the backlog does get written first. That is worth confirming before I correct the comment. Tests should check that a new file gets one header, that appending to a non-empty file adds none, and that a non-default encoding shows up in the file's bytes.